The Mercury SDT calibration transforms have collected redundant syntax: extra parentheses around simple terms and negated calls, casts and conversions that do nothing, and no-op LINQ projections. This noise makes the calibration code harder to read and review. It should be tidied up, and every computed value, scalar and file output must stay exactly as it is now.

In this file, the temperature loop computes currentTemperature from _startTemperature plus TemperatureStepSize times j, and TemperatureStepSize sits inside parentheses that group nothing. The WeightRange_int scalar is set through Convert.ToInt32 applied to the result of GetInt(). If GetInt already returns an int, that conversion does nothing. I plan to drop both. Multiplication binds tighter than addition, so the arithmetic does not change. Passing the GetInt() result straight to SetValue should pick the same int overload, though I want to confirm GetInt's return type before I rely on that.

I am making the same kind of edits in the sibling transforms: removing the parentheses around deltaSampleHz, the (double) casts on _startTemperature and _stopTemperature (which are probably already double), the no-op Select(rec => rec), and the redundant negation parentheses. I am also reusing the already-cast inputFile in place of a second cast to ResultsFileMercury. None of these edits should change behaviour. A regression test should check that the generated temperature grid, the WeightRange and ThermocoupleType scalars, and the temperature limits match the values produced before the cleanup.